The bill's net total leaves out the S & H (higher) education cess. A bill of 1,000 carries service tax of 120, education cess of 2 and S & H cess of 1, yet its net shows 1,122 instead of 1,123. The same short figure appears in the amount in words on the printed bill and in the service-tax-charged register, both per client and in the grand total. The net should include every tax line printed on the bill, so the bill adds up and the register matches it. The billing tests should expect the corrected totals.

The net amount on a bill is built as Tot_Bl + ServiceTax + EducCess. The higher-rate cess, EducCessHghr, is worked out and printed on its own line, but it never reaches the net. The billing test makes this plain. The printed bill shows "Service Tax @ 12% 120", "Education Cess Tax @ 2% 2" and "S & H Education Cess Tax @ 1% 1", yet the amount line says One Thousand One Hundred Twenty Two, 1,122. The register's cess column already holds both cesses together: 3 on 120 and 7 on 240. So the only wrong figure is the net, which is short by the higher cess on each bill.

I am fixing this at its source, the Tot_Net getter, by adding EducCessHghr to the sum. I could patch each consumer instead, such as the bill printout or the register, but those read the same property. Adding the cess in each of them would copy the sum into several places and let them drift apart again. With the fix in the getter, the words on the bill, the numeric net and the register net columns all follow without further changes. The doc comment on Tot_Net should also list the two cesses separately, not as one EducCess of 3.

Now the tests. In the first saved bill, the tax rates stay 12, 2 and 1, and Tot_Bl and the tax base stay 1000 and 120. Tot_Net moves to 1123, which is 1000 + 120 + 2 + 1. The second bill's net moves from 2245 to 2247. Cess on 240 is 4.80 at 2% and 2.40 at 1%. Rounded, that gives 5 and 2, so the bill is 2000 + 240 + 5 + 2. On the printed bill, the amount line becomes "Rupees One Thousand One Hundred Twenty Three Only 1,123". This checks the number-to-words output for the new figure. In the register, the A-1 row shows 1,123 and the A-2 row shows 2,247. The total row becomes 3,370. The cess column stays 3, 7 and 10, and the service tax column stays 120, 240 and 360. The comment above the first bill's asserts should name both cess amounts and their rounding.

Rounding is the edge case that matters. Each cess is rounded on its own before it is added, so the 240 case gives 5 + 2 = 7, not a single rounded 7.20. The register's cess column already shows 7, and the net must agree with it. I keep the receipt assertion at 1122 as it stands. It checks the amount recorded on the receipt, which is probably entered data rather than something computed from the bill's net, so I leave it alone.

The tests should pin down three things together: the stored Tot_Net on both bills, the amount in words on the printout, and the register's per-client and total net columns. Together they show that the higher cess is counted once, in every place that reports the net, with each cess rounded separately.